The HR data-entry grid still registers a hidden text column for "ext103". Nothing on the form needs that field, yet the grid keeps carrying it and probably keeps binding it. The grid should stop including this column so its column set matches the fields actually in use.

The main grid is built by a run of AddTextColumn, AddDateColumn and AddBoolean calls, each followed by GetYesNo(false). Among the hidden text columns sit "ext_m", "ext103" and "pno". "ext103" has no caption, and nothing else in this part of the setup points to it, so it looks like a leftover field. Keeping it means the grid expects, and probably binds, a column that is no longer needed. If the underlying data no longer supplies that field, this could also cause trouble.

The direct fix is to drop the single registration. Leaving it in place and hidden does nothing, because it is already hidden through GetYesNo(false). The neighbouring columns stay as they are. I still need to search the project for any code that reads "ext103" by name from this grid, such as save or lookup logic, and adjust it. A check should confirm the form loads and saves without that column.